The field page's exit handling no longer builds against the current models. The map-selection transitions now carry destination-style names (March, RallyPromotion, City, Alliance, Reload, CrystalCastle, ColosseumTeleport, AllianceAttackDetail) instead of the old Touch… names. The bare `FieldObjectSelection` name also no longer resolves cleanly in this file. The rally promotion popup (state 102) needs a handler. It should show the popup for the stored cell, open the sent rally attacks when the player promotes, otherwise go back to the field, and always clear the stored destination. Every tap must still lead where it did before.

The exit builder switches on `result.NextState` and maps each `FieldObjectSelection.FieldTransition` value to a `TransitionKey`. A field tap stores the march destination and goes to state 100 or 101. A promoters tap either opens an existing operation or stores the cell and goes to 102. The own user icon leads to City, and a user tap leads to an alliance operation. The back, crystal, colosseum and promoted cases go to Field, CrystalCastle, ColosseumTeleport and the rally attack detail. All of these cases name the enum members by their old Touch…/Goto… names, and those names are gone from the model.

The fix for the switch is a pure rename, one for one. TouchField becomes March, TouchPromoters becomes RallyPromotion, and TouchOwnUserIcon becomes City. TouchUser becomes Alliance and TouchFieldBack becomes Reload. TouchCrystal becomes CrystalCastle, GotoColosseumTeleport becomes ColosseumTeleport, and TouchPromoted becomes AllianceAttackDetail. I keep each case body exactly as it is, so the destination is still stored before states 100, 101 and 102 read it. The only risk is pairing a name with the wrong case. I match each one by the transition its body returns, not by position.

The bare `FieldObjectSelection` is probably ambiguous now, perhaps because another type of that name is reachable from `Belsavio.Pages.Field`. I need to check that. I would rather not fully qualify every case label. A file-level alias to `Belsavio.Models.FieldObjectSelection` settles it in one place and leaves the case labels readable.

State 102 needs something that actually shows the promotion popup. I add a private iterator in the same style as the other dialog-args iterators here. It builds the view model with `GroupModel.CreateFieldRallyAttackPromotionDialogModel(null)`; the model probably reads the stored destination, since the RallyPromotion case stores it just before returning 102. The iterator hides the page background, shows the dialog through the page's dialog group with `ShowModalResultDialogAsync<bool>`, then restores the background. Other dialog code is moving from `ShowCommonDialogAsync` to that method, so I use it here too. It clears the march destination whatever the answer is, so a stale cell cannot leak into a later march. On true it goes to AllianceOperation with `CreateAllianceOperationGroupModel(OperationType.SentRallyAttack)`, and on false it goes back with `TransitionKey.PageBack`. I pass the result through a `setResult` callback, because an iterator cannot return a value.

Still to check: how state 102 is wired to this iterator, and whether passing null to the model factory is what it expects. I also need to see what happens to the hidden background if the token cancels while the dialog is open. I will look at how the coroutine runner reports a cancelled task before relying on the restore line. Other files in the same sweep rename related enums and APIs, such as the teleporter types and `OperationType` values, so this file has to compile alongside them.

A test should pin that each renamed transition leads to the same `TransitionKey` as before. March must still pick 100 or 101 and store the destination. RallyPromotion must still store it and give 102, unless an existing promotion short-circuits. For the popup, a true answer must yield AllianceOperation built for SentRallyAttack, and a false answer must yield PageBack. In both cases the stored destination is cleared and the background is active again afterwards.